On the order form's fee tab, the profit currency selector ("毛利币种") starts out blank. The profit figure therefore has no currency until the user picks one. A new order should show a sensible default currency, US dollars, so the profit is meaningful right away.

Today the fee tab page builds the profit-currency combo with a bare `new ComboBoxHz2Py()` and hands it to `Put` with the label "毛利币种". Nothing gives it an initial value, so it opens empty. The read-only `UTEProfit` box next to it probably depends on that currency to total income against payout. An empty selector leaves the profit ambiguous, or blank, until someone fills it in.

The smallest fix is an object initializer at construction that sets `Value = "Dollar"`. I prefer this to setting it later in a load handler, because a default placed here is overwritten naturally when a saved order loads its own currency. I still need to check that "Dollar" matches a real key in the combo's money-type list, and that any binding or refresh path does not clear the value again. A test should check that a new order form shows "Dollar" in `UCProfitMoneyType`, and that a saved order with another currency still shows that currency.